When a cut or fill region has more than one loop, such as an outline with a hole or several separate islands, the DXF export draws each loop as its own hatch. Holes get filled over and the drawing has far more hatch entities than needed. Each region should produce a single hatch that covers all of its loops, so holes stay open.

Right now, inside the per-loop foreach, every loop with at least three points gets a fresh closed Polyline2D. That polyline is wrapped in a HatchBoundaryPath, and then a separate netDxf Hatch is built from that one path and added to doc.Entities. Because each hatch only knows about its own loop, the even-odd fill between an outer boundary and an inner loop never happens, so a hole is painted solid by its own hatch. I want to collect the boundary paths for the region in a list while walking the loops, then build one Hatch on the region's layer with the chosen cut or fill pattern once the loop is done.

If every loop is skipped as degenerate, the list stays empty and no hatch should be emitted, so I only create it when the list has entries and a pattern is present. The volume label logic after this stays as it is. A test should check two things. A region made of an outer loop and an inner loop should give exactly one Hatch with two boundary paths. A region with only loops of fewer than three points should give no hatch.